When the player quits and relaunches, the title screen's Continue shows a fresh game: the flags and items already won are gone. Progress should be kept across restarts until the player chooses Start, which should wipe it. Players expect an escape game to remember where they stopped.

Right now Globals.init just calls ResetAllData, which builds fresh Flags and ItemBag in memory. Nothing is ever written out, so a new start of the program always begins empty. That is why Continue after a relaunch has no card, no stick and a closed mini door in room 3. I want the flags and the item bag written to PlayerPrefs each time a setter changes them, and read back by init. ResetAllData should then delete those keys and re-read them, rather than rebuilding the objects in memory. Writing on every change is simpler than hooking an exit point, because a quit from the back button or a kill has no reliable place to save.

The tests need PlayerPrefs pointed at a temporary file. That file has to be cleared in the GameTest constructor, and a Restart helper has to simulate a relaunch, resetting the static fields the rooms don't set again. The test should pin down several things. After a quit and a restart, Continue returns to room 1 with item_2 in the first slot and room 3's door opened to the card. After Start and its confirmation dialog, the bag is empty, and it stays empty through another restart, with the mini door back.